Several WMS form files are cluttered with casts that do nothing. `gridView1` is cast to `GridView`, and the indexer result from `GetGridViewFilteredAndSortedData` is cast to `DataRowView`. The text edits `txtPartion` and `txtSeedNoNew` are cast to `BaseEdit` and `Control` just to call `SelectAll` and `Focus`. The noise makes the code harder to read. I want these redundant casts removed with no change in behavior.

In this file, the selected-row lookup takes `gridView1` and wraps it in `(GridView)`. It then casts the indexed element of `GetGridViewFilteredAndSortedData(view)` to `DataRowView` before passing `row.Row` to `wis.getModel`. The catch block after partition parsing casts `txtPartion`, and the two seed-number failure paths cast `txtSeedNoNew`, to `BaseEdit` and `System.Windows.Forms.Control` before calling `SelectAll` and `Focus`. All of these are upcasts or identity casts, provided the declared types are what I expect. I believe `gridView1` is already a `GridView`, and the helper returns a `DataView`, whose indexer yields `DataRowView`. The other files in this cleanup treat the helper's result as a `DataView` without casting. The edit controls probably derive from `BaseEdit`, so both methods resolve directly.

I only drop the casts. Statements, control flow, and the comment about the row index referring to the displayed order all stay as they are. One risk is a member on the concrete edit type that hides `SelectAll` or `Focus` with `new`, because then dropping the cast would change which method is called. I should check the declared field types before relying on this. The same cleanup applies to the sibling forms. The build is the main check. A quick manual test should confirm three things: a sorted grid still selects the row the user sees, and a bad partition input and a missing seed number each still select and focus the text.